The CDI module identifiers for recorders and Liquiline devices carry inconsistent legacy names. One device is known as EcoGraf_T_RSG35, WINBOX_ECOGRAPH_T and ECOGRAPH; another as CM44X or CM442_Device. Code that matches a detected module to its client should use one clear, product-based name per device, so that detection and descriptions stay consistent.

In the recorder device-info switch, identity.ModuleId is matched against CDIModuleIds.EcoGraf_T_RSG35 and EMGRAFM_RSG45_RSG50. Other places match the same devices under different names. The description lookup uses WINBOX_ECOGRAPH_T and WINBOX_MEMOGRAPH_M. The Ecograph support check compares against ECOGRAPH. With several names for one device, it is hard to tell whether they refer to the same value. The fix is to name each enum member after the product its client handles: EcographT_RSG35 and MemographM_RSG45, matching the DeviceTypeKeys and client classes. I would rather do a straight rename than add aliases that keep the old names alive.

Every switch and comparison on those members has to move together, including the Welnevan mappings and IsDeviceSupported. One case needs care: the range check LiquilineCM44x <= modId <= LiquilineCA80 only works if the renamed members keep their numeric order. I still need to check the enum's values and any persisted or parsed strings. Enum.Parse on a stored moduleId would fail for old names. A test should confirm that each renamed module ID still resolves to the expected client type and family.